The menu test that restores a saved loadout stores and expects "Lupara" as the first secondary weapon. That name probably no longer matches the secondary weapon data the menus now load. The test should use the real name of that weapon, "Taipan 919", so it checks a loadout the game can actually resolve.

The single-player menu test saves a profile with "Lupara" in the Weapon1 pref, opens the play menu, and expects the weapon panel to show that name. It also expects the panel's Weapon1 sprite to be the same sprite as the prefab of the entry at index 2 of `SecondaryWeapons.WeaponsDataList`. The panel probably resolves the saved pref by name. If "Lupara" is not a name in that list, the label and the sprite check cannot both hold. The shop tests now expect "Taipan 919" for the entry they still call `lupara`, which probably means the same weapon now goes by that name.

So I rename the weapon in the stored pref and in the label check. I keep the index 2 sprite assertion, because that ties the saved name to a specific data entry and not just to text echoed back. "Softball Bat", "Blunderbuss" and "Grenade" stay as they are. I should still confirm that they remain valid names in the data. The lobby and shop tests already have the same kind of renames.